When a race starts, scenery items of the same kind (signs, palm trees, stones, billboards) can appear stacked on the very same road position in the first frames. They should be spaced properly from the first frame, and the existing tests should still pass afterwards.

The scenery spawners are built in Init with stage.PlayerCar.Speed. The car stands still until its first update, so that speed is zero and the gap to the next appearance is zero. Every later CalcNextAppearance call also uses PlayerCar.Speed, so while the car is still at rest each item of a kind lands where the last one did. Fixing only Init is not enough, because spawns can also happen while the car is still stopped. So I seed the spawners with stage.TrafficManager.PlayerCarSpeed, the level's speed. When computing later gaps I take the larger of the car's speed and that level speed, so a gap is never zero.

A test should step a few frames and check that each scenery type has as many distinct RoadPositionY values as it has items. The award test in this file probably relied on the car hitting the stacked scenery early. With real spacing, the crash that counts toward "Crash 100 times" likely comes later. So I lengthen the RightTrigger hold in that script from 5000 to 8000, so the race still ends in a crash.